The hero's collision handlers and fairy setup use unclear local names. Both trigger callbacks call their collider parameter `obj`, and `CheckFairy` holds its counts in `fair`, `fl` and `fr`. A reader has to trace each one back to its source to know what it holds. The same kind of naming turns up in the HUD dash button and the shop screens. I want these names to describe their contents, and I want no change in behaviour: the same collisions kill the hero, armored meteor hits still deal damage, fairy visibility comes out the same, and the debug output reads the same.

At present `OnTriggerStay2D` and `OnTriggerEnter2D` both take a `Collider2D obj`. Each reads `obj.tag` and switches on "Enemy2D", "Meteor", "Enemy" and "Boss". In every case it fetches the matching component from `obj.gameObject` (`EntityClass`, `EnemyTypeF`, `EnemyClass`, `BossClass`). Then it either deals 10000 damage to an armored meteor or sets `_isDead` and raises `EventsManager.HeroIsDead`. `CheckFairy` reads `PlayerInfo.Instance.fairy`, `fairyLeft` and `fairyRight` into `fair`, `fl` and `fr`. It logs them, then uses them to decide which fairy objects stay active. The logic works. The problem is only that `obj` and the short fairy names hide what they hold.

For the trigger parameter I'll use `other`. That is the name Unity itself uses for these callbacks, so the code reads like the engine docs. It also fits better than "collider" because the code treats it as the other party in the collision. Unity matches trigger callbacks by method name and signature, not by parameter name, so renaming it cannot stop the callbacks from firing. For the fairy locals I'll use `fairyCount`, `fairyLeft` and `fairyRight`; the last two match the `PlayerInfo` fields they copy, and `fairyCount` holds `fairy`. These locals don't shadow anything in heroClass that I can see. Still, `fairyLeft` and `fairyRight` are close to the existing `_leftFairies`/`_rightFairies` and `_objfairieLeft`/`_objfairieRight`, so I'll check that no field without an underscore already uses those names.

One other option is to merge the two almost identical trigger bodies into a shared helper while I'm in here. I'm holding off on that. This work is a naming cleanup, and merging them would change structure where the code actually makes decisions. The two methods also differ slightly in their comments, and Stay deliberately catches overlaps that began while the hero was invincible or in pegacorn mode. That deserves its own review, not a side effect of renaming.

I need to keep the edge cases exactly as they are. The `_godMode` and `_isDead` early returns stay in place. The armor check on `_isMeteor` still comes before the `OnScreen` death check and still ignores `_pegacornMode` and `_isInvincible`. Every other death branch still requires both to be false. In `CheckFairy`, the threshold `fairyCount >= 1` and the exact `== 1` checks on each side must not change. The `Debug.Log` text keeps its literal labels "fairies is", "fleft =" and "fright =", so anyone grepping logs sees the same output. Only the variable names change.

The same cleanup applies elsewhere. In UIHUD's dash handler, `num` becomes `dashCount`. That value still goes both to `EventsManager.useDashButtonMethod` and to `PlayerInfo.Instance.UseDash`, in the same order and before `SaveData`. In UIShop, the loop counter `item` becomes `itemIndex`, which also removes the confusion with `Item[...]` and `itemData`. The `tk2dUIItem obj` handler parameter becomes `uiItem`. In shopItemClass, `tmp` becomes `lastId` to mirror `ShopMenu.Instance().lastId`. These are all locals or parameters, so no callers or serialized fields change. Even so, I'll probably search the project for any reflection or string-based lookups before I'm sure.

I don't expect any behaviour to change, so a test should prove that nothing moved. In play mode it should check several things. Entering or staying in a trigger with an on-screen "Enemy2D" kills the hero once. A meteor entity hit with armor equipped takes 10000 damage and the hero lives. Pegacorn mode or invincibility blocks the enemy, boss and touched-down meteor deaths. God mode blocks all of them. For fairies, counts of 0 and 1 and each combination of side flags should give the same active objects and the same log line as before.